The backpack speed-up panel's commission branch still uses the old recharge-currency and item names for the resource type, which no longer line up with the current resource-type values. Speeding up a commission must again build and report the right cost type, gold or item.

In the speed-up panel, the `SpeedUpSender.Commision` case calls `CommisionSendMsg` with a `ResourceType`, the selected entry's `Id`, and the `DragBar` count. It decides the type from one check: item id 13 counts as the recharge currency, and anything else counts as an item. It names the members `TypeRechargecurrency` and `TypeItem`. The resource-type enum now appears to use `Currency`, and it probably has no item member at all. That would leave this branch broken. The building branch sends its own `SpeedupCostType.TypeItem`, which is a separate type, so it stays as it is.

I keep the id-13 check and only swap the member names. Gold becomes `ResourceType.Currency`. For item cost I send `ResourceType.None`. That choice assumes the commission handler reads None as "paid with items", and I still need to confirm this in `CommisionSendMsg` and on the server side. A test should pin down two cases: item id 13 sends `Currency`, and any other item sends `None`. In both cases the id and the drag-bar count should pass through unchanged.